Buff IDs are passed around as bare integers (0, 1, 5, 6…) in the buff activation logic and its callers. That makes it unclear which buff each number means and invites mismatches. Buff checks should refer to buffs by their names instead.

In Buffs, ActivateBuff compares buffID against literals. Enemies return early unless the ID is 5 or 6. The code skips setting BuffID and the timer when the ID is 0. Players raise OnPlayerTakeBuffBonus unless the ID is 5 or 6. Comments have to explain that 5 is Deceleration, 6 is TakeDamage and 0 is BonusDNA. The BuffsTypes enum already names these, so I cast its members to int at each comparison: Deceleration, TakeDamage, BonusDNA. This keeps the int-based signature of ActivateBuff, so callers and BuffID indexing don't change. It also avoids a wider refactor to pass the enum everywhere. The behaviour stays identical only if the enum values really are 0 through 6 in that order, and I should confirm that.

Callers need the same treatment. TrapBuffRock's random pick should name BonusDNA, MulDNA, IncDamage, IncSpeed and GodMode. PlayerBuffs should check BonusDNA by name. Food and WalkingFood should test MulDNA through the IsBuffActive overload that takes the enum. A test should confirm that enemies ignore the player-only buffs, and that BonusDNA sets no flag but still fires the activation.